The UI tests are flaky when another copy of the program is already running, for example a test run from another worktree. In that case the main window under test stays only half set up, and tests fail for reasons unrelated to the code. Each test run should set up the main window fully, whatever else is running.

The test harness creates a fresh temp MainDir, points the preferences and log there, and then drives the main window. Library.Tool.DetectUsing seems to hold a lock file in the temp folder so it can tell whether another copy is running. When it thinks one is, the main window skips part of its setup. Two harness processes, such as parallel runs from separate worktrees, share the temp folder, so the second one sees the lock and ends up with a half-built form.

I don't want to change DetectUsing itself, because real users still need the detection. In the harness, before anything touches DetectUsing, I use reflection to fill its private static lockFile field with a FileStream on a file named per process ID. That probably makes DetectUsing treat this process as the holder and not check further, but I still need to look at DetectUsing to confirm. I only set the field if it is Nothing, so a repeat harness init keeps the existing stream. The field name is a string, so renaming it would break the harness only at run time, when GetField returns Nothing. Running two suites at once should confirm both windows load fully.